The Triple game's double-bet cells get their bookkeeping wrong in three ways. When a cell loses focus, the low-stake warning checks the TrippleJP game's stakes instead of Triple's own. This can warn about the wrong amount or miss a real under-minimum stake. Clearing a cell lowers the running bet count even when the cell was already empty. Typing a first amount into an empty cell counts it as a new bet even when it is above the double maximum. The bet count and the warnings should follow Triple's actual double stakes and respect the double limits.

Right now OnDeselect reads TrippleJPMainScript.doubleBet[currentButton], both for the nonzero check and for the comparison against Globals.m_trippleDoubleMinLimit. Everything else in this script, like ClearBet and the input handler, works on TripleMainScript.doubleBet. So the focus-loss warning looks at the other game's array, which is probably a copy-over slip. The doc comment even flags it as a quirk. I'll point both reads at TripleMainScript and keep the behaviour as a warning only, so an under-minimum total still stands. The same slip exists in SingleBetButtonScript.CheckBetLimit, so that gets fixed alongside.

ClearBet records the negated stake for undo and then does Globals.betCount-- unconditionally. If the cell holds zero, the count drifts downward, and anything keyed off betCount stops matching the table. That probably includes the swap between the double-up and last-bet buttons. I'll make the decrement depend on doubleBet[currentButton] being nonzero, and read it before the cell is zeroed. The undo entry and the TotalBet subtraction are harmless for an empty cell because both are zero, so they can stay as they are. The early return above needs a look to be sure it doesn't already cover the empty case.

In the typed-input path, an empty cell increments betCount with no max check. I'll require num <= Globals.m_trippleDoubleMaxLimit before counting. I still need to check what the rest of that branch does with an over-max amount, because the count should only rise when a stake is really placed there. While I'm here, the sibling limit messages in TripleMainScript say "Minimum BetLimit" for the max cases, and that wording should be corrected.

Tests should pin down three things. Deselect warns only based on Triple's doubleBet. Clearing an empty double cell leaves betCount unchanged, while clearing a staked cell lowers it by exactly one. Typing an amount above the double max into an empty cell does not raise betCount.